Building the name-keyed view of a message's data elements throws ArgumentException as soon as a message carries more than one element id that has no matching constant, because they all come out under an empty name. Messages with several unrecognised ids should still produce a usable lookup rather than failing.

Right now GetElementsByName walks _dataElements and calls Dictionary.Add with whatever DataElementTypes.GetDataElementNameByValue returns for each key. For ids with no matching constant that is the empty string, so the first unknown id quietly takes the "" slot and the second one makes Add throw. The documentation comment even records this as known behaviour. I want every element to stay reachable, so when the name comes back null or empty I key the entry by its raw id instead. That keeps the entry distinct and still traceable. Silently skipping unknown ids would lose data, and switching to the indexer would overwrite it.

The same method exists in another class with the same problem, so I make the identical fix there and update both comments. A raw id could in principle equal some declared name; that still needs a look. Tests should cover two unknown ids plus one known id, asserting three entries, with unknown ones keyed by their id.